Validators report results through a confusing spread of near-duplicate values (OK, ERROR, Error2, Fatal, Exception), so the same kind of failure gets different severities depending on who wrote the check. Every validator should report just one success value and one failure value.

In this validator the method starts from ValidateRes.OK. When the share size is given both as a percentage and as a fraction, it returns ValidateRes.Error2 with the message "Недопустимо одновременно указывать размер доли и в процентах, и в виде дроби ". The check is true when vxEditStringMask2 is non-empty and not "0", and vxEditStringDoubleFrac1 has text with neither part equal to "0". Error2 looks like a plain user-input error, not a separate severity, so I am folding it into the single failure value ValidateRes.Error, and OK becomes Ok. I am leaving the condition and the message text as they are. The share-record check above this one also stays as it is.

Probably the enum definition is being reduced to Ok and Error. That means every other validator that uses OK, ERROR, Fatal or Exception has to move over as well. Code that branched on Fatal or Exception probably needs a look, because those cases now count as ordinary errors. A test should pin two things down. Filling both the percentage and the fraction should return Error with the same message. Filling only one of them, or a "0" in either, should return Ok.